The tests answer modal dialogs by hand-building polling timers in several places: the sort-cancel test, a private copy in another test class, and inside the shared dialog helper. The timers are never reliably stopped or disposed. I want one shared way to answer a dialog, cleaned up once the action ends.

Right now the cancel-sort test creates a 50 ms WinForms Timer whose Tick looks for an open Sort form with OfType, sets cmbMode to Numeric and OK's it, then clicks tsmiSort. That timer only stops itself once it finds the dialog. If the dialog never shows up, it keeps ticking and is never disposed. Another test class has its own private AnswerDialog<T> doing nearly the same thing. WithDialog has a third inline copy. I'll pull the timer logic in WithDialog out into a public AnswerDialog<T> that returns the started timer. WithDialog becomes a using around act, followed by WaitForJob.

The test then wraps only the tsmiSort click in a using. The bCancel click and WaitForJob stay outside it, because Sort is modal and has already closed by then. I'll delete the private copy so the two don't clash or drift. One difference to note: the shared version's loop may skip hidden forms or behave differently from OfType's first match, so I still need to check its body. Afterwards the cancel test should still end with "Cancelled" in tslStatus.